The remote-connections code carries state that nothing seems to use. There is a data-changed event with a suppression switch, an arguments value on the open parameter, and a copy of the connection kept in each session holder. These should go, so readers aren't misled about what actually drives behaviour.

Today a successful open registers a ConnectionResultHolder that stores both the prepared connection and the OpenResult. The Connection property is probably never read; only ConnectionResult appears to matter. OpenConnectionParameter.Arguments is copied from the caller but probably not consumed when the connection opens. DataSourceManager exposes a DataChanged event that RaiseDataChanged fires unless EventsSuppressed is set, and SuppressAllEvents toggles that flag. If no handler subscribes, all of this is dead weight. I still need to search the project for DataChanged subscribers and for readers of Arguments and Connection before I delete them. The comment above ConnectionReachable says a host answers when its name resolves, but the body calls HostUtils.IsReachable. That is probably misleading, so I drop it.

I could delete RaiseDataChanged and SuppressAllEvents outright. Instead I leave them as empty bodies so existing callers compile untouched, and the change stays narrow. The holder constructor loses its connection argument, so every construction site needs updating, and any call site that sets Arguments will break. Tests should confirm that a successful open still registers a holder whose ConnectionResult is the returned result. They should also confirm that a failed open still takes the message path.